Loading a client's materials into the manufacture materials grid misbehaves when the grid already holds rows the user typed in. The ratio tags for the loaded materials go to the first rows of the grid, not to the rows where the materials actually landed, so user-entered rows get wrong ratios and some loaded rows get none. Loading also skips an empty last row and leaves a blank gap before the new item. Loaded materials should fill the first free rows without gaps, and each loaded row, and only those rows, should carry its correct ratio.

When the client's materials load, each row goes wherever GetNextRowIndex points, which can be past any rows already entered. Afterwards RecalculateRatiosTo(table.Rows.Count) runs, and by its own comment it tags rows 0 through count-1. Those are the loaded rows only when loading started at row 0. Otherwise user rows get tagged and some loaded rows are missed. RecalculateRatiosTo only takes a count, so it cannot reach rows spread through the grid. I will record each row index as it is filled. After the loop I take the column total once with GetTotal and set each recorded row's Tag to a NumberAndBoolean of the ratio of that row's value to the total, with false. I still need to check that this matches the ratio RecalculateRatiosTo would have stored.

GetNextRowIndex has its own off-by-one. The loop stops before the last row, and when no earlier row is empty, r is incremented unconditionally. So an empty last row, which is the usual trailing blank row, is skipped and the item lands one past it, leaving a hole. I will increment only when r is inside the grid and the last row's cell in the given column has text. A completely filled grid still returns Rows.Count, so the existing example in the comment (four filled rows gives 4) still holds. With zero rows, r now stays 0 where before it became 1. When IsNewRow reports r as the new row, I add a single row with grid.Rows.Add() so an empty row follows the filled one. I still need to confirm that this matches what SetRowsCount did and that AddItem copes with both cases.

Tests should cover these cases:
- A grid with pre-entered rows and a trailing blank: loaded materials start at the first free row with no gap, every loaded row has the right ratio tag, and user rows keep their tags.
- An empty grid.
- A fully filled grid.